This cast replacer no longer builds against the current shared AST and common libraries. Its inline warning position name is outdated, and some of its imports are stale. Casts whose target is not a plain type must still come out unchanged, with the unsupported-syntax warning next to the node.

When a cast's target is not a plain type, the replacer returns the node unchanged. It attaches an UnsupportedSyntaxError warning through EwiProcessor.AddEwiDecoration with CommentPos.Inline and the node's friendly name. The comment position names appear to have been consolidated. The sibling replacers now use Right wherever they used Inline, Centered or Suffix, and Above where they used Leading. So the inline case here maps to CommentPos.Right, which keeps the warning on the same side of the node, and not to Above. The issue name, the friendly-name argument and the final return all stay as they are.

The file also imports Miberia.Snow.Common.FriendlyNameManager as a namespace. It is probably a static class that supplies GetFriendlyName, so I turn that into a using static import. I drop the imports that are no longer needed: Miberia.BQ.Memento, Miberia.BQ.Sql.Ast.SqlAst and the static GotoHelper. The same position rename has to go through every other replacer that still uses the old names. A test should pin that a cast with a non-plain target is returned as the same node, with the UnsupportedSyntaxError comment placed to its right and carrying its friendly name.